Setting up a new company means hunting through several separate dialogs: issuer data, certificate, CBB ranges and blocks. Users want one guided set-up that first asks which kind of document the company issues and then walks through the needed dialogs in order.

The options dialog builds its "Tipo de comprobante" combo from an inline array of "CFD", "CFDI" and "CFDI con CBB". The stored setting under varTipoComprobante is the selected index. The new wizard in the main window needs exactly the same list, in the same order, so that its selected index means the same thing when written to that setting. Copying the literals into the main window would let the two lists drift apart. I'll lift the array into a single internal static readonly field on dlgOpciones and have both combos fill from it. Internal is enough because the wizard lives in the same assembly.

Both combos fill from the same array. AddRange only copies the entries, so neither combo can alter the shared list. The wizard preselects from tipoComprobanteAGenerar and falls back to index 1 when that value is beyond the list's count.

A test should drive the wizard, pick index 2 and press Siguiente. It should then check that "2" is stored for VEXE0012, that the type becomes cCFDI_CBB, and that the emisor, CFD config, CBB folios and blocks dialogs open in that order.